The command base class creates a SqlCommand for every ExecuteNonQuery and ExecuteAndGetDataTable call, and a SqlDataAdapter for each data-table fill, but never releases them. They hold onto the connection and to unmanaged resources until the garbage collector gets to them. Every call should clean up these objects when it finishes, including when the statement throws. Callers should see no difference in results.

Right now ExecuteNonQuery builds a command from mConn, sets the transaction, text and parameters, and returns the result of ExecuteNonQuery without disposing the command. ExecuteAndGetDataTable does the same for its command, except that it sets no transaction, and also leaves the SqlDataAdapter it fills from undisposed. In a long-lived data layer these objects pile up, and if Fill or ExecuteNonQuery throws, nothing gets cleaned up at all. I am wrapping the command in a using block in both methods and nesting the adapter in its own using around Fill. The return values stay the same, and using handles the exception path. The DataTable is not tied to the command or the adapter, so returning it after they are disposed is fine. A try/finally would also work, but using is shorter and matches how disposal is being tightened elsewhere.

ExecuteAndGetObject and the other helpers further down probably create commands the same way. They still need a look so that all of them are treated alike. One thing to confirm is that disposing the command does not close mConn or end the transaction passed in as trans. It shouldn't, but callers depend on both staying open. A test should run several commands in sequence on one connection and transaction and check that the results are unchanged. It should also check that a failing statement still throws to the caller.